The UI tests cannot yet exercise saving to a new file and reopening it. That needs a way to answer the open/save file dialog and the password prompt, and a throwaway file path. Without it the save-then-open path, including encryption and file reading, has no test coverage. Regressions there would go unnoticed, and so would clearing the grid when a new file is started.

The test helper module already has Answer(Of T), which handles the next modal form of a given type, plus Click, MenuButton and Rows. What it lacks is a way to fill in the common file dialog and the password form. Under Mono the file dialog is a form whose type name is "DialogForm". I match on that name rather than a concrete type. I put the path into the topmost ComboBox, which I find by walking the control tree recursively and ordering by Top. Then I click "Save" when the caption is "Save As" and "Open" otherwise. For FormPassword I can set tbPassword and call btOK.PerformClick directly. SaveAs chains both answers before it triggers File > Save As. NewFile returns a unique .sap path in the temp folder so tests do not collide.

Exercising this round trip will probably surface real problems in FormMain. The decrypt path opens the file with a buffered FileStream. Under Mono the CryptoStream reads at the handle's position, past what the buffer took in, so I make that stream unbuffered. Clearing the rows in the new-file routine should also run with dgPassword.blnEditMode set, then reset. A test should save entries, reopen them with the password and compare the rows.